Setting Text on the numeric box still lets a sign or decimal symbol through when its flag forbids it and the value itself is whole, such as "-0" or "2.0". These should be rejected just as typed keys would be. Text that the box's own Format produces for the number should still be accepted.

Today the Text validation parses the string to a decimal and rejects it only when the value itself breaks a flag. It fails when the number is negative and allowNegativeSign is off, or when it has a fractional part and allowDecimalSeparator is off. The check looks at the value, not the text. So "-0" parses to zero, and "2.0" equals its truncation, and both slip through. The fix is to also look at the raw text for this.negativeSign or this.decimalSeparator when the matching flag is off.

One catch is that a Format such as "N2" writes "1,234.00" for a whole number. That separator comes from the box's own output and must not be refused. So I skip the text check when format is set and the text equals number.ToString(format) exactly. The test should pin down that "2.0" and "-0" leave the text at "0" on a box with both flags off. It should also show that Format "N2" with Value 1234 still gives "1,234.00".